When the alarm value for channel A or B is the -999 sentinel, the corresponding alarm label still becomes visible and shows the alarm caption and code. The label should stay hidden for that value, just as it does for zero, so operators do not see spurious alarms.

Today, for both LabelAlarmA and LabelAlarmB, the label is made visible whenever tmpFloat is non-zero. The text is the database string (index 56 for A, 57 for B) followed by alarmXStr. The existing comment says that zero hides the alarm code and clears its description. However, -999 also passes the non-zero test. That value is probably a "no reading / invalid" sentinel used elsewhere in this file. The result is that an alarm appears on screen when there is nothing to report.

I am adding the -999 exclusion directly to both visibility conditions. I am not remapping the value earlier, because tmpFloat may be used for other purposes, and leaving it unchanged is the least invasive option. The fix touches only the two conditions, and channels A and B must stay symmetric. A check is still needed on whether the zero branch, which clears the description, should also run for -999. A test should confirm that both labels stay hidden for -999 and for 0, and that they are shown for any other value, with the expected text.